When two push messages arrive before the user taps either notification, tapping one opens pedidoOk with the text of the first message, not the latest. The latest message should be shown, so users see their order's current status instead of an outdated one.

Each push builds an intent for pedidoOk with the text in the "mensaje" extra and wraps it with PendingIntent.GetActivity. It always uses request code 0 and only the OneShot flag. Android matches pending intents by component and request code and ignores extras. So while the first pending intent has not been used, the second call returns that same object unchanged, and the old "mensaje" goes with it. Adding UpdateCurrent makes Android replace the extras in the existing pending intent with the new message, while OneShot still makes it usable once.

A unique request code per notification would also work, but it would create a separate pending intent for every push. Keeping request code 0 keeps a single pending intent, which fits the ClearTop reuse of one pedidoOk. There is one side effect: an older notification still on screen would probably also open with the newest text. The push test should send two messages in a row, wait for each notification's text, tap the notification, and check that pedidoOk shows the second message.